ClassComboBoxItem is visible only inside its own assembly. Code outside it, such as the new end-to-end tests that drive the cover editor from startup, cannot create combo items or read their name and data. Combo items should be usable from outside.

Today the class, both constructors and the Name and ItemData properties are all Friend. The class is a plain holder: the two-argument constructor stores the name and integer data as given, with no null or duplicate check. Nothing about it needs hiding. The test project probably has to build or inspect these items when it picks entries in dialogs. Anything that looks up properties by name through reflection, such as a DisplayMember binding, probably cannot see Friend properties either.

I could open internals to the test assembly instead. But that would leave the property-lookup case broken, and it would tie visibility to one consumer. Making the type and its members Public is the simpler fix, and it changes no behaviour. I still need to check the rest of the file, for example any ToString or other members, so that nothing a caller needs stays Friend. A test should construct an item from outside, check that Name and ItemData round-trip exactly as given, and check that a combo showing such items displays the name.